When UnzipFile extracts an entry over an existing file that is longer than the entry, the old trailing bytes survive, which leaves a corrupt result. Also, if anything throws partway through, the zip archive is left open and stays locked. Extraction should always yield exactly the entry's contents and always release the archive.

Right now UnzipFile opens the ZipFile without any protection, reads the entry into a buffer sized from testZipEntry.Size, writes that buffer through File.OpenWrite, and only then calls z.Close() as the last statement. OpenWrite opens an existing file without truncating it. So if the target is already longer than the entry, everything past size is left behind. On top of that, if GetEntry, GetInputStream, the read loop or the write throws, Close never runs and the archive handle leaks. I'm moving the whole body inside a using block on the ZipFile. That takes for granted that ZipFile implements IDisposable, which I still need to check. I'm also changing OpenWrite to File.Create, which truncates or creates the file. That is simpler than keeping OpenWrite and calling SetLength.

The read loop stays as it is. A test should extract over a longer pre-existing file and check that the output length equals the entry size. A second test should point at a missing entry, let it throw, and check that the zip file can then be opened for exclusive access. With a missing entry, GetEntry probably returns null, so reading testZipEntry.Size fails before anything else.